The TSDegistir form's Load handler is still named Form3_Load, a leftover default name that tells readers nothing about which form it belongs to. It should carry a name tied to this form, so the code is easier to navigate and the handler is not confused with other forms' handlers.

Right now the designer code in InitializeComponent wires this.Load to this.Form3_Load, and the handler itself calls Mesajlari_Getir and then does work that depends on the list having been filled. The name Form3_Load does not match the form, whose Name is "TSDegistir", and is probably a generic name from when the form was first created. I want to rename it to P4_TSDegistir_Load. The prefix seems to follow a naming scheme elsewhere in the project, though I still need to check that. Only the name changes. The body and the order of calls stay exactly as they are.

The event hookup and the method definition have to change together, or the build breaks. Nothing else in this file references Form3_Load, but I should search the project for other callers or reflection-based uses before renaming. A test only has to confirm that loading the form still runs Mesajlari_Getir and sets the captions as before.